The draw-card view still reaches the scene layers through the old layer manager singleton, JALVONIALayerManager. This happens when it hides or shows the masks for the preview, parents the card-show scene under the main layer, toggles the Mb component, and puts the main camera back under the root container. Other code has moved to DOALayerManager, including the draw-card data manager and the main-game hero placement. So this view should use the same manager. Then the gacha scene, masks and camera all go through one layer owner, and the draw-card flow keeps working as the old name is retired.

Today the view calls JALVONIALayerManager.Instance in six places. SetPreView loops over MaskList and sets each entry active to match isShow. The scene setup parents the freshly loaded P_Map_Main_Arena_Card_Show prefab to MainLayer with SetParent(…, false), and it sets Mb.enabled to true. The teardown path re-adds Camera.main under RootContainerLayer. It also turns Mb off before destroying _scene, but only when the scene was created locally, that is when DrawCardDataManager.Instance._cardScene is null.

The need comes from the move to DOALayerManager. The data manager now parents _cardScene to DOALayerManager.Instance.MainLayer and toggles DOALayerManager.Instance.Mb. If this view keeps using the old singleton, it could parent the show scene or the camera under a different hierarchy, or flip a different Mb than the data manager does. The enable and disable calls would then no longer pair up. Probably the old type is also going away, which would break the build outright.

I am keeping this a straight one-for-one rename of the singleton. The members I use are MaskList, MainLayer, Mb and RootContainerLayer. I assume DOALayerManager exposes them with the same meaning, but that still needs a look. Adding an alias or a wrapper would just keep two names alive. The logic stays the same otherwise. The loop bound is still MaskList.Count. The prefab path and the localPosition and Euler reset of the camera are unchanged, as are the field of view of 55 and the _cardScene null checks. The DOAUIPanelManager calls are already correct. The namespace jalvonia.game.common.ui.model for OpenPanelVO stays as it is.

I should search for any remaining JALVONIALayerManager references elsewhere, since other files are switching too. A test should open the draw-card view with and without a preloaded _cardScene. In both cases the show scene must end up under DOALayerManager's MainLayer, and Mb must be enabled while the view is open. On close, Mb should turn off only in the local-scene case, and the main camera should return under RootContainerLayer at the origin. Toggling the preview should hide and then restore every mask.